The test world we build for the cat mod has no dangers in it. Each level is missing its hazard: water on the Shore, cold wind in the Alpine, hot sun in the Mesa, lava in the Caldera. Nights are also only cold when a single test turns that on. Because of this we cannot check that a cat reacts to its surroundings: that it is slowed and leaves water, gets chilled, and stays clear of lava. The world should set up each biome's danger somewhere a cat can walk to, and it should run with cold nights by default, like PEAK's harder ascents.

The world builder currently resets the hosts and sets up the config path. For each segment it places luggage, two spawn points and the scout statue, then goes on to build the item database. Nothing it places can hurt a cat. Cold nights depend on a single test setting `Ascents.isNightCold` itself, so every other test runs with warm nights. That is why tests about chill, warming at a fire, or CatNeeds suppressing cold have nothing real to measure.

I want `Ascents.isNightCold = true` set in the reset path next to `PeakHost.Reset()`. That way every play session gets cold nights, and the test that set it by hand can drop that line. For the hazards, I will put one danger object per segment, parented to `seg.segmentParent`, at a fixed spot off to the side: (12, 0, -10), inside 8×4×8 bounds. That keeps it away from the spawn points and the statue, and the tests can reach it with "walk 12 -10". I will switch on `seg.biome` and add the game's own component for each biome rather than fake a status tick. Using the real components means the cat has to detect what the game actually uses. Shore gets a `WaterZone`. Alpine gets a `WindChillZone` that is already active: `hasBeenActiveFor` set so it is past any ramp-up, with a small `statusApplicationPerSecond`. Mesa gets a `HotSun`. The rates are kept small so a test can watch them build up without a cat passing out right away.

The Volcano case is the tricky one. In PEAK the Caldera lava is a lake that rises. I will start the `Lava` 100 m down and let a `LavaRising` lift it at speed 1 until its top sits at -0.6, which is 0.6 m under the ground, as the comment says. So it only heats, and never stands where the cat walks. A separate small `LavaPool` in the middle, up to ground level and with higher heat, gives the cat a spot it must actually avoid. Other biome values fall through and get an empty danger object, which is harmless.

Tests should pin these behaviours: on the Shore a cat trots, slowed, out of the water; cold builds at night and clears by a lit fire; with CatNeeds off, cold stays at zero but carried weight still counts. The remaining biomes should each reach the cat, and whatever reads these hazards on the cat's side still needs a look.